Test setup in the Fenvito.Tests suite wipes the whole steuerschluessel table and then rebuilds the null key, which has ID 0. The tests should leave that null key alone, as it already exists in the test tenant, and clear only the other keys. This keeps the fixture data stable and the setup simple.

Today the setup helper runs SET FOREIGN_KEY_CHECKS=0 and deletes every row from steuerschluessel. It then inserts a row with ID 1, number 0 and the label 'Nullschlüssel', and finally runs UPDATE steuerschluessel SET SteuerschluesselID=0. That last statement only works because it runs right after the table has been emptied and holds just that one row. The workaround is probably there because inserting ID 0 straight into an auto-increment column is awkward. I will keep the existing row 0 instead: the deletion gets the condition SteuerschluesselID<>0, and both the insert and the renumbering go away. This assumes the test tenant always has a null key with ID 0. I should still check that, because if the row is missing, tests that depend on it will fail.

The same delete appears in the other fixtures, so each of them gets the same condition. One query reads "the only" key with an unfiltered SELECT SteuerschluesselID. That query now needs WHERE Nummer=1, because row 0 stays in the table. Tests should confirm that ID 0 is still there after setup and that lookups find the keys they insert.